The compiler rejects or mishandles several C# operator forms that ought to work. On a nullable operand, `x++` and `x--` report "Operator '++' cannot be applied…". `-x`, `~x` and `!x` on nullables fail to bind unless the type declares its own operator. A type with a user-defined `++` or `--` also cannot be incremented. Separately, string concatenation skips the conversion of an operand that only converts implicitly to string. These gaps keep ordinary C# code from compiling, or make it compile wrongly. They should bind and run with standard C# semantics: lifted operators give null when the operand is null.

Today, for increment and decrement, the unary binder checks `CSharpProvider.NumericCode(t)`, `t.IsEnum` and `t.IsPointer` on the operand type itself. A `Nullable(Of Integer)` has no numeric code and is not an enum, so it falls through to the error. A struct with `op_Increment` fails the same way, because nothing looks for user operators on this path. For the other unary operators the code tries `BindUserUnary` first and then goes straight to primitive promotion. A nullable operand never gets a lifted form there.

My plan is to test `CSharpProvider.LiftedUnderlying(t)` for the numeric and enum checks, so `int?` and enum-typed nullables qualify. The pointer test stays on `t`. Before reporting the error I also try a new `BindUserIncrement`. It resolves the `++`/`--` operator method and accepts it only when the return type converts implicitly back to `t`, then records it in `_info`. The increment emitter then needs to route pointers, nullables and recorded user operators through one shared step routine, and that needs a look to confirm it covers all three cases. For the remaining unary operators I chain a `BindLiftedUnary` after `BindUserUnary`, so a user operator still wins. It takes the nullable's underlying type and computes the target type: `bool` for `!`, the enum for `~` on an enum, and otherwise `PromoteUnary`. The result type is then the nullable of that target type. Its emitter tests `HasValue`, operates on `GetValueOrDefault`, and builds a new nullable or the default. Checked negation of integral values uses `0 - x` with `Sub_Ovf`. Decimal negation calls `op_UnaryNegation`.

In binary binding, the operand coercion is currently skipped when the target is `String` and the operand is neither null nor already a string. The intent is to let concatenation box arbitrary values. But an operand whose type converts implicitly to string, such as a user-defined conversion, also gets skipped. I relax that condition so the coercion also runs when `_provider.Implicit` says the conversion exists.

Tests should cover:
- `int? x = null; x++` leaving null, and the same on a value adding one.
- `-x`, `~x` and `!x` on null and non-null nullables.
- A checked `-x` on `int.MinValue` inside a nullable throwing.
- A struct with `operator ++`.
- Concatenation with a type that has an implicit string conversion, which should produce the converted text.

Related emit paths box generic-parameter operands now too, so concatenating a `T` value is worth a test as well.